When the launcher posts form data to a web address, a navigation failure never reaches the launcher's exit code. The navigation runs on a background thread that nobody waits for, so the command seems to succeed even when it fails. Callers rely on the exit code to tell success from failure. A navigation failure that the error policy chooses to propagate should show up in the exit code like any other failed command.

Today, for the two-or-more-element case, Execute encodes arguments[1] as the ASCII POST body and starts a new Thread on WebNavigate. It then returns without waiting. If WebNavigate catches an error and handleException is true, it logs and throws a new Exception("WebNavigate() failed !", ex) on that worker thread. Execute's catch never sees it, so the exit code is not recorded. An unhandled exception on a raw thread would probably take the process down anyway. I considered moving the navigation inline, the way the launch handler now calls _launchx64_DoWork directly. I am keeping the separate thread instead, because the browser navigation code probably relies on running on its own thread (apartment or message loop), and I can't confirm that calling it from Execute's thread is safe.

So WebNavigate will store the wrapped exception in a navigationError field instead of throwing. Execute will Join the thread and, if the field is set, throw it so the existing catch sets the exit code. When the policy swallows the error, the field stays null and the behaviour is unchanged. Because the field lives on the handler, a reused handler could carry a stale error into the next call. Clearing it before each start is worth considering. The doc comment and inline comment need updating, and the DorreVan copy already has the same treatment. A test should force a navigation failure with handleException true and check that the failure exit code is set, then check that with it false nothing is thrown.